The "chest" command accepts any word as an item name and goes ahead building a chest even when a name matches no real item. A typo should make the command fail as bad input, just as a wrong argument count does, rather than producing a broken or partial chest.

In Run, the "chest" case checks only the shape of the arguments: at least five words and an odd count. Words from index 3 onward alternate item name and count. The names go straight to World.Chest with no check that they exist. What World.Chest does with an unknown prefab name probably isn't what the user intended. Returning false is already how this switch reports bad input, so an unknown item should take the same path before anything is built.

I check every name with ObjectDB.instance.GetItemPrefab. The names sit at odd indices of 3 or more, so filtering w by index with Where and then calling Any keeps the guard to one line next to the existing length check. The `!` relies on the returned prefab being a Unity object with an implicit bool, which is probably a GameObject. The lookup is only as lenient as GetItemPrefab, so case sensitivity follows whatever it does. Tests should confirm three things: one misspelled name among valid ones returns false and builds no chest, all-valid input still builds a chest, and the existing length rules still reject bad counts.